The top info container crashes with a null reference when a multi-turn game starts and no network player is present. This happens when myPlayer is null, or in offline battle with no rival. It should show placeholder names instead, so offline and disconnected play still work.

Today Initialize enters its first branch exactly when NetworkManager.Instance.myPlayer is null or the mode is GamePlayMode.OfflineBattle. Inside that branch it reads myPlayer.DisplayName and rivalPlayer.DisplayName directly. So the very condition that selects the branch (a null myPlayer) guarantees a NullReferenceException on the first line. In offline battle, rivalPlayer is probably also null. The branch already passes null and string.Empty for the other arguments, which suggests it was always meant to be a fallback path.

I could split the condition or add an early return. The smallest fix that keeps behaviour for a present player is a null check at each read. That check falls back to "PLAYER1" and "PLAYER2". Offline battle with a real myPlayer still shows the real name, and only a missing slot gets the placeholder. The other branch for online play still needs a look for the same unguarded pattern. A test should pin down that Initialize does not throw with both players null, and that it shows the placeholder labels.